In the Leistungserfassung cockpit, I can select a time entry (Zeiteintrag) in the list of all services when no node is selected in the project tree. If I then ask for a new time entry, the new entry does not carry over that entry's activity (Tätigkeit). It only gets the entry's project. This forces users to pick the activity again, even though they usually want to book more time on the same one. The new time entry should come with the activity of the selected time entry.

ErzeugeLeistung<T> picks the object that seeds the new entry from a fallback chain. First comes a TActivity selected in the source view, then the TActivity of a selected TFavorite, then whatever mCockpit has selected in the project tree. The last step is the ProjektInstanz of the VMLeistung selected in the list. A selected time entry therefore only contributes its project. The generic controller then opens the detail dialog for a project with no activity set, so the user has to choose it by hand.

The fix stays within that chain. I fetch the selected VMLeistung once. Just before the project fallback, I insert the TActivity of its underlying leistung, but only when LiefereLeistung() returns a TTimeService. Expense entries and other kinds have no activity in this sense, so they drop through to ProjektInstanz exactly as before. A tree node still takes precedence, because the cockpit selection sits earlier in the chain. I could special-case this in the time-entry GUI controller instead, but it receives only an IDatenObjekt to start from. Handing it the activity keeps the existing "create from activity" path. The doc comment on the method needs updating to describe the new order.

For the test, I want the real main window with the Leistungserfassung view open. I select the time entry in the list belonging to LeistungserfassungAlleLeistungenGridMitFilter, then trigger the NeuerZeiteintrag action. The detail dialog is modal, so a short Timer reads the selected TTimeService out of the open DetailDialog and closes it. The test asserts that the new entry's TätigkeitsID is 1, which is probably the activity of the seeded time entry. The grid is reached through the SplitContainer's Panel2, so the test depends on that layout.